Several test files each assemble Radiance .hdr fixtures by hand, concatenating an ASCII header with raw RGBE bytes. The copies of the header string differ slightly from one another. Test helpers of this kind should live in one place, so that every test builds its .hdr fixtures the same way and a format fix only has to be made once.

The player test writes images/sky.hdr by encoding "#?RADIANCE\nFORMAT=32-bit_rle_rgbe\n\n-Y 1 +X 2\n" with Encoding.ASCII and appending two RGBE pixels. The render test's HalfAndHalfSky does the same at 32x16. HdrReaderTests keeps its own private Hdr(width, height, pixels), whose header also carries a comment line. That makes three copies of one format. I'm moving the HdrReaderTests helper into DemoSupport as a shared Hdr(width, height, pixels) and calling it everywhere. I'm not promoting the player test's own variant, because the comment line in the shared helper exercises the reader's header parsing. The player test then only needs the Syvidor.Tests.Demo namespace, and System.Text can go.

The bytes now differ slightly, since the header gains "# made by a test", so the readers must still skip comment lines. HdrReaderTests probably covers that already. The -Y height / +X width argument order needs care: the sky is 2 wide and 1 high. The player test should still produce the same output from the same pixel data.